When the archive export cannot start the deposit tool for a document, for example because dbcsblob is missing, the error is only written to the log. The document is not marked as failed, and its batch is not flagged as failed. Such a failure should leave the document FAILED and raise the batch failure, so the export never looks successful when nothing was deposited.

In BuildToDbcsblobItem, the catch block around the tool launch only calls log.LogError with the exception message. If starting the deposit tool throws, objdoc.Status keeps whatever value it had, and the flagFailed ref parameter is never set. The batch-level logic therefore cannot see that anything went wrong. I will make the catch block mark the document as FAILED unless it already reached "OK". That guard keeps an exception raised after a successful deposit from undoing the success. The catch will also set flagFailed when the document's Batch_DocumentName contains the current batchName. I am inferring that this matches how the normal failure path decides whether a failure belongs to the batch being processed.

The test builds a DocExportInfo with an empty .DL file under Export/B1 and a fresh session. It relies on dbcsblob not sitting beside the test runner, so starting the process throws. It then checks two things: the status becomes "FAILED" and batchFailed comes back true.